On the ribbon tab that shows the score in the three incipit viewers, switching between the two score views breaks on short scores. The switch always loads groups 0, 1 and 2 into the three viewers, whatever page is meant, so a score with too few measures to fill three groups fails with an IndexOutOfRangeException. Each viewer should show a group only if that group exists, and viewers past the last group should be hidden. After moving to a later page, switching view should show page one again with all its viewers. A regression test should cover both cases.

Today the view-switch branch for each type loads display_score[0..2] or display_score2[0..2] straight into incipitViewer1 to incipitViewer3. It ignores the number it is passed. Its own comment admits that each array needs at least three slots, meaning six or more measures, or the indexing throws. The paging code already goes through redraw, which shows groups number to number + 2 as far as they exist and hides the viewers past the last group. The fix in the form is for both branches to call redraw(number) instead of keeping a second, cruder copy of that logic. I could instead add bounds checks inline in each branch, but that would duplicate redraw and could still drift from it. I still need to check what number the callers pass, since the page-one behaviour depends on it.

The test is what I am writing here. It needs the three viewers, so a small Viewers helper fetches incipitViewer1 to incipitViewer3 through Ui.Get. For the short case, Ui.Variant writes a copy of song.xml that points at short.mid and short_score.xml. After label20 reads 完成, the test clicks ribbonTab5. It then checks that the first two viewers hold display_score2[0] and [1] and that visibility is true, true, false. That pins both "no exception" and "extra viewer hidden".

For the page case I need a score long enough for a second page. I build it at test time: load song_score.xml, clone the second and third measures onto their parent, and save long_score.xml. The comment states that ten measures make four groups, so page two holds exactly one group. A second variant, long.xml, points at that score. After opening it, the test clicks ribbonButton17 to reach the second page and expects visibility true, false, false. This is the partly filled last page, the edge case most likely to go wrong. Then it clicks ribbonButton19 to switch view and expects viewers[0] to hold display_score[0] and all three viewers to be visible again. That checks that switching both resets to page one and unhides the viewers that paging hid.

Visibility is read through Ui.Run, because the controls belong to the UI thread. Each form is closed before the next one opens, so the two scenarios don't share state. The generated files go beside the test data, which the Variant helper in the shared test utilities does.